Test classes that need the headless Forms platform, such as the rules tests for jobs A, B, M, T and L, currently join the pages tests' collection just to avoid running in parallel with it. That reason is hidden. These tests should share a collection named for what they actually need, so the grouping makes sense and new tests can join it.

Today GroupABMTRulesTests and GroupLRulesTests carry [Collection(nameof(PagesTests))]. The reason is that HeadlessForms.Init runs only once per process, and Device.BeginInvokeOnMainThread, the reset page's dialog and the app's resources all rely on that platform. PagesTests sets it up too. So they borrow its collection to keep from running alongside it. The name points at one test class and not at the shared need. It only works if xunit's collection behaviour keeps them serial, which is probably the case, but it reads like an accident.

I'll declare a collection definition keyed on nameof(HeadlessForms) with DisableParallelization = true, then point these classes at it and update their comments. PagesTests and any other users of the headless platform probably need to move to the same collection, and I still have to check whether PagesTests defines its own collection. The test run should show that no headless-dependent class runs in parallel, and that the reachability check still only gets an answer while a test in this collection listens.